When Save fails partway, after the save file has been opened (for example during PackBinaryXml or PackResources), it returns false, but the file handle stays open. That can lock the file and block a later retry or read. A failed save should release the file.

Right now Save creates the directory, opens the target with FileMode.Create, and wraps the stream in a ByteWriter. It then writes the version byte, the length-prefixed XML and the resource records, and calls writer.Close() only at the very end. If anything throws after File.Open succeeds, the catch logs the message and stack trace and returns false. Nothing closes the BinaryWriter, so the handle lives until the finalizer runs, and a truncated file is left behind. The comment next to Close says this outright.

My fix declares writer as null before the try, assigns it inside, and closes it in the catch when it is non-null. The null check matters because directory creation or File.Open can throw before writer exists. I could switch to a finally or a using block, but the success path already closes explicitly, and a close in finally would run a second time there, so closing in catch is the smaller change. The partial file stays on disk, and I'll update the comment to say so. A test should force a throw from PackResources, then check that Save returns false and that the file can be opened right away.